The file carries clutter: two using directives, System.Runtime.CompilerServices and System.Security.Cryptography.X509Certificates, that nothing appears to need, and a GetDpiForWindow import that spells out an EntryPoint identical to its method name. Tidy these so the file reads cleanly, with no change in behaviour.

At the top, the file imports System.Runtime.CompilerServices and System.Security.Cryptography.X509Certificates along with the namespaces it actually uses. As far as I can tell, no type from either is referenced, so they add noise and suggest dependencies that don't exist. In ChatWindow, the GetDpiForWindow P/Invoke sets EntryPoint = "GetDpiForWindow". That only repeats the default, because the marshaller resolves the export by the method name when EntryPoint is omitted. The neighbouring declarations, ReleaseCapture and SendMessage, already use the bare [DllImport("user32.dll")] form.

I'll drop both usings and the redundant EntryPoint, which brings the DPI import in line with its neighbours. Before removing the usings I still need to search the file for any attribute or type that quietly depends on them, such as MethodImpl or X509Certificate. The compiler will confirm the result. There is no runtime behaviour to test beyond the build succeeding and GetDpiForWindow still binding the same export.